People in the built scene all look alike. Traffic cars each get their own colour from the car palette, but people (player characters) have no clothes colour and no way to be tinted. Each person should wear clothes in a colour taken from the same palette, and each should have a material of their own, so that one person's colour does not change anyone else's.

Today the builder makes one shared "CarWheel" tyre material and runs CarLooks over every CarControl it finds through Resources.FindObjectsOfTypeAll. That gives each car its paint and tyre copies through CarMaterial. Nothing like this happens for PlayerControl objects, so a person has no renderer to colour and nothing that picks a colour. The simplest route is to reuse CarMaterial instead of writing a new "person colour" component. It already takes a palette colour and makes a per-object copy of the material, probably through its RandomView, as it does for cars. So for each PlayerControl I add a "Clothes" child one unit up with a MeshRenderer. I give it a shared "Clothes" Standard material and put that same material into the body slot of a CarMaterial on the person. The shared material is only a template. I still need to check that CarMaterial swaps in its own copy on every renderer that uses it, and that it does not break when it has no wheel part.

The summary comment needs a note that people get a clothes material too. The test should take player 0's current object, get its CarMaterial, and assert that body.color is near one of the palette colours.